The scene-building helpers in this class can only place a new object at a given x with y fixed at 0. Any object that belongs at a different height, such as the floor, the shelf or a pattern's pickup, is created at y = 0 and then has its position overwritten on a separate line. That is repetitive and easy to get wrong, because the second assignment replaces the whole position including x. Callers should be able to give the vertical position when they create the object, in the same call.

Today `make` builds a GameObject at `new Vector3(x, 0, 0)` and then parents it. `wall` forwards only x to `make`, then sets the tag and adds a `Collider2D`. Because neither helper takes a height, the floor and the shelf are built through `wall(...)` and then have `.transform.position` reassigned to a full Vector3. The pickup in the pattern builder gets the same treatment with `new Vector3(2, height + 2, 0)`. Each of these repeats the x value already passed to the helper, so the two can drift apart.

I'll add an optional trailing `float y = 0` to `make` and pass it into the Vector3. `wall` gets the same optional parameter and forwards it. A trailing default means every existing call that gives only name, x and parent keeps building at y = 0 unchanged; the `rightWall`, `guardWall` and `score` calls, for example, need no edits. I'm not adding a Vector3 parameter or a separate positioning helper, because the code only ever uses x and y and z is always 0. A float next to x matches how callers already think about placement.

Position is set before parenting, as it is now, so world coordinates stay the same as with the old post-hoc assignment. That holds for the floor and shelf under `game` and for the pickup under `pattern`. Then I'll rewrite the three call sites to pass y directly: -1 for the floor, 2 for the shelf, `height + 2` for the pickup. Other callers of `make` or `wall` elsewhere in the class still need a look for similar reassignments. A test should check that the floor, shelf and pickup end up at the same world positions as before, and that objects made without y still sit at y = 0.